PlayerShadow.Update, and similar per-frame scripts, zero each Euler angle in a roundabout way. They use throwaway int locals, float casts and chained assignments whose results are never read. This is noise that compiles to unused variables and obscures simple intent. The code should plainly zero each axis, with behaviour unchanged.

Right now PlayerShadow.Update does the same thing for x, y and z. It declares an int like xAngle set to 0 and copies transform.eulerAngles into a Vector3. Then it writes the cast value into one component through a chained assignment that also stores into a float such as assignedX, which is never read, and writes the vector back. Both the int locals and the float locals are dead. Only the component write and the write-back matter. I assign 0 directly to the component and drop the extras.

I keep the three separate read-modify-write steps rather than collapsing them into a single Vector3.zero assignment. That keeps the edit purely cosmetic and the per-axis behaviour identical. The same pattern appears in LockAngles, Player_Emitter, RotateObjects, RotateWheels, Objects_Speed, SkidMark and Camera_Point, so I clean those alike. Camera_Point's comparison against a true-valued bool becomes a plain check of Controller.crashed. A test should confirm that the shadow's eulerAngles read zero after Update no matter what the parent's rotation is.